The modMain test class leaves the module's shared globals set after each test: the tester, the bar, the tray type and tray lists, and QST. Tests that later start the driver the way the host does, and count trays, then find stale state. Each test should leave those globals the way a fresh start expects them.

The ModMainTests constructor sets SkipReadingFromISITester, builds a new clsTester into objTester, and probably sets up objBar as well. One test sets QST and clears it at its own end. Nothing puts TrayTypes, TraysList, objTester or objBar back, so they stay populated for whatever test runs next. A new start test through the driver host asserts that TraysList.Count is 2. Leftover trays, or a tester and bar left from here, would probably make that count and the startup itself order-dependent.

xUnit calls Dispose after each test, so I implement IDisposable on the class. Dispose clears TrayTypes and TraysList, sets objTester, objBar and QST to Nothing, and covers every test, including one that fails partway through. The test that clears QST inline can keep doing so. Whether other globals need the same reset still needs a look. A good check is to run the start test after these tests and confirm it still sees a clean slate.